The weekly event-reset calculation uses opaque local names (b1, b2, btmp, a), so it is hard to tell which value is the reference time, which is the date, and which is the week count. Give them descriptive names so the logic reads clearly, with behavior unchanged.

The method takes a fixed reference point of Monday 2015-11-16 at 03:00 and converts both it and the given date to Unix seconds. It subtracts the reference from the date, divides by 604800 (seven days of seconds) to get whole weeks elapsed, and adds that many weeks back onto the reference. That gives the most recent weekly update time, which it converts back to a DateTime. The arithmetic is fine. The trouble is that b1, b2, btmp and a say nothing, and the English comment has to name "a" just to explain it. I will rename them milestone_sec, date_sec, diff_sec and week_num, and update that comment to match.

This is a rename only. The formula stays the same and so does the integer truncation toward zero: a date before the reference still rounds toward the reference, not down. The name day stays, since it is not one of the unclear ones. A regression test should give identical results for a date exactly on a boundary, one second before it, and one mid-week.